The message form never really closes. Every close attempt is cancelled and the form is hidden, even when the application is exiting, Windows is shutting down, or Task Manager ends it. That can block or delay shutdown and exit. User closes should still only hide the form, keeping settings saved as they are today.

In the FormClosing handler the current code first records settings through SetSettingItem (for example "SEC" from tbxSec.Text) and calls SaveFormSetting("FormSetting\\"). It then always sets e.Cancel = true and Visible = false, so the same instance can be reused by later SetMsg calls. Because the cancel is unconditional, it also fires when the close is driven by Application.Exit, a Windows shutdown, or Task Manager. There, cancelling probably keeps the process from ending cleanly or stalls the session shutdown.

I keep the settings save ahead of any branching so it still runs on every close attempt. After it, I return early when e.CloseReason is ApplicationExitCall, WindowsShutDown or TaskManagerClosing, and only otherwise cancel and hide. I would rather list the reasons that must close than the ones that should hide, because the hide-and-reuse path is the intended default. That means any other reason, such as UserClosing or a close by an owner form, keeps today's behavior. A test should check that a user close still hides the form with Cancel set, and that an application exit call leaves Cancel false while settings are still saved.